The vehicle status grid misbehaves in several small ways. Every refresh loads a new bitmap for each row and never releases the old ones, so memory and handles grow the longer the screen stays open. A vehicle with an unknown status or direction shows the previous vehicle's icon. Errors during a refresh vanish silently. Right-clicking the header row opens the vehicle menu with no vehicle behind it. The map script address still uses plain http while other forms move to https. I want each of these fixed.

The refresh clears `dgvALL` and rebuilds it. For every row it creates a new `Bitmap` from the images folder and puts the same image in both image columns. Nothing ever disposes those bitmaps, so each refresh leaks one per row. Before `Rows.Clear()` I will walk the existing rows and dispose the `Image` in `Cells[1]`. Because both columns share one instance, a single dispose per row is enough. I am not switching to a shared image cache, although that is the larger alternative. It would change how images are looked up, whereas releasing the previous set keeps the current loading path intact.

In the second loop, the icon code `w` is only assigned when the status and direction are recognised. An unknown value therefore keeps whatever `w` held for the previous row. Setting `w = "0"` at the start of each iteration gives such a row the default code instead. The whole refresh sits in a bare `catch` that swallows everything. I will catch the exception and pass `ex.ToString()` to `savelog`, so failures leave a trace without changing how the form behaves. In `dgvALL_CellMouseDown`, a right-click on the header arrives with `RowIndex` -1, and that value goes into `selRightDown` before the menu opens. Guarding on `e.RowIndex >= 0` stops the menu there. The map key builder gets the https prefix, matching the other forms that change with it.

Tests should cover several points. Repeated refreshes should leave the old row images disposed. A row with an unknown status should show the "0" icon even when it follows a known one. A header right-click should open no menu. The built map URL should start with https. I still need to check whether anything else holds references to those row images after a refresh.